The settings form code has some redundant noise that makes it harder to read. The callback field that re-lays out the header spells out a fully qualified delegate type that the rest of the file writes by its short name. The placeholder texts for the printer drop-downs, "(usar la impresora por defecto)" and "(la predeterminada de Windows)", carry null-forgiving marks even though they are constant strings and can never be null. I'd like these cleaned up so the code says only what it needs to. Nothing in the UI should change.

In ConfigForm the field _recolocarCabecera is declared as System.Action?, and the two placeholder constants UseWindowsDefaultText and UseDefaultPrinterText get a trailing ! wherever they are passed. That happens in the initial fill of _defaultPrinterCombo, in the per-document-type combos built from _docTypes, and in the two RefillCombo calls inside the reload path that runs after PrinterCache.RefreshNow(). Both constants are const string literals, so the compiler already knows they are non-null and the ! does nothing. The System. qualifier is probably just as unneeded, assuming nothing in the file's scope declares its own Action, which I still need to check before I shorten it.

I'm keeping this to removing the redundancy and nothing more. I considered reworking the combos, for example sharing one filling routine between the initial build and ReloadPrinters, but that would change behaviour-adjacent code for no gain in this pass. Every combo still gets the same placeholder as its first item, followed by the printers. SelectPrinter and the later PrinterCache message are left alone.

Alongside this I'm making similar tidy-ups elsewhere: a needless cast chain in SelectCodePage in EscPosBuilder, and a 404 body in HttpServer that uses an interpolated string with nothing to interpolate. There is no runtime behaviour to pin down with a new test. The checks are that the project still builds without nullable warnings, that the combos still list the placeholder first, and that the Windows-default entry still selects correctly.